When the program runs under Mono, a dialog it opens with ShowDialog is closed but never disposed. When the garbage collector later finalizes such a form, and its owner is already gone, the finalizer throws on the finalizer thread and the whole process ends. Every dialog should be disposed once the program has read its result, so that garbage collection can never bring the application down.

Today the add-namespace, rename-namespace, project-info, build, wizard and message dialogs are each created with New and shown with ShowDialog, then simply dropped. The test helper WithDialogs hides this. It remembers every form it has answered and disposes the closed ones itself, with a comment that names the exact Mono finalizer crash. So the tests pass while the real program stays exposed. There is a second gap: Mono makes main the owner of a ShowDialog window only when main holds the X input focus inside a running message loop. Under test that focus is never set, so the dangerous path is never reached. I want the fix to live in the program, at each call site, right after the dialog's fields have been read. In ButAddNamespace_Click I use a Using block because the duplicate-name branch leaves with Exit Sub. Elsewhere an explicit Dispose after the last read is enough. In the project-info handler that covers frmTB, frmSP and the frm that runs after the Select.

Then the helper should stop disposing on the program's behalf, so a missed Dispose shows up again. A new helper runs the actions inside Application.Run with main focused, so Mono assigns owners as it does on a desktop. The test adds Orders and Billing, renames Billing to Invoices, and saves the store-procedure prefix from the project-info grid. It then forces two rounds of collect and wait-for-finalizers. The process has to survive, and the UI must still work afterwards: removing Invoices leaves only Orders under the root.